Launching the program with the auto-run flag on the command line (third argument set to 1) does not start collection: Start is triggered while the licence is still being read and refuses to run. Auto-run should reliably begin collection once startup is done. Also, cancelling a running collection should register as a cancellation rather than look like a normal finish.

Today the command-line handling reads the auto-run value, reports it through updateStatusD, and when it equals 1 calls startToolStripMenuItem_Click(null, null) on the spot. But Start refuses to run while backgroundWorker2 is still reading the licence, and at that moment it is. So auto-run silently does nothing. Retrying or polling inside Start would be clumsy. Instead I keep the parsed value in a private autoRun field and call the Start handler from the completion code that already runs after the welcome text, right after backgroundWorker3.RunWorkerAsync() begins the update check. At that point the licence read is done, so Start's guard passes. Passing nulls is still fine because the handler ignores its arguments. If the flag is absent or not 1, autoRun stays false and nothing changes.

In backgroundWorker1's DoWork, the two loops that check CancellationPending close SolidWorks through SWGrader.CloseSW() and return, but they never set e.Cancel. The completion side then sees an ordinary finish. I set e.Cancel = true before each return so Cancelled is reported. That probably stops the export that collection chains from running after a user cancels, though the completion handler still needs a look to confirm it branches on Cancelled. A test should pin down two things: auto-run starting collection only after the licence read has finished, and a cancelled collection completing as cancelled.